When a batch metadata edit is interrupted partway, for example the app dies after the first file is written, the recovery prompt on the next start offers Resume. Today Resume only closes the operation record as completed, so the files still waiting are never written and the history claims a finished batch. Resume should finish the job by writing the planned values to the remaining files and then completing the operation. If a plan can't be replayed faithfully, Resume should be unavailable and the prompt should say why, instead of silently finalising.

In `ToPending`, `CanResume` and `NeedsOnlyFinalising` are the same flag: true when every proposal item carries `NoActionRequired`. The Resume branch of `OfferRecoveryAsync` then calls `gate.ResumeAsync` with an empty item list and completes the scope. That only works if "no action required" really means every item is in a final status. It probably does not. An item that is still `Planned` (or `Applying`, or `Failed`) has not touched the disk, so the proposal likely reports nothing to undo for it. As a result, an interrupted two-file batch where only `a.jpg` was written looks "settled", resume finalises it, and `b.jpg` never gets the new headline.

I'll keep "settled" as the gate, but split it from "only finalising". From the journal I pick out the items whose status is still `Planned`, `Applying` or `Failed`. Only finalising means settled with none of those. When the operation is `RollingBack`, nothing should be written forward, so that list is empty and the existing finalise path applies. Resume is possible in two cases. The first is the only-finalising case. The second is when the record is settled, every remaining item's planned values read back whole through `MetadataOperationPlan.TryReadPlannedValues`, and the stored `PlanSha256` still matches a digest recomputed from the journal with `OperationPlanSeal.ComputeFromJournal`. I'd rather refuse a replay than write values from a journal that no longer matches what the user approved. The alternative is to keep Resume limited to finalising and push everything else to roll back. That throws away work the user asked for, and for non-undoable operations it leaves nothing useful to do.

The unavailable reason needs reworking. Manual review should win whenever any item needs it, not only when the record isn't finalisable. Settled-but-unreplayable gets a new `UnsupportedReplay` value in `RecoveryActionUnavailableReason`, so the dialog can explain why Resume is greyed out. In the mixed expression, `||` binds looser than `&&`, so the intended meaning holds: either only finalising, or settled with all the replay checks passing.

The replay itself becomes a public static `ResumeAsync` taking the gate, an `IFileMetadataService` and the pending recovery. That lets tests drive it without a window. It resumes the scope with the ids of the items to write and enters that scope, so the writes are journaled against the same operation. For each item it loads the document and maps each planned key back to a real field. The key has to match the field's `TagKey` and its section has to be one of those in the item's `FieldSection`, which I split on ", ". The lookup searches EXIF and IPTC fields together. The writes go through `UpdateFieldsAsync`, the same call the dock's batch uses, so behaviour matches a live edit. After that it completes the scope. I can rely on `TryReadPlannedValues` succeeding here, because `CanResume` already checked it. If a field can no longer be found, `First` throws, and the exception falls into the existing catch in `OfferRecoveryAsync`, leaving the operation open rather than marking it completed.

`OfferRecoveryAsync` now needs the metadata service. The handler already holds `services`, so it resolves `IFileMetadataService` there and passes it through.

The test should build a real two-image folder with versioning off. It begins a batch setting Headline from `MetadataOperationPlan.ForFiles`, writes only the first file inside the scope, then simulates a restart with a fresh `OperationGate`. It should assert that the single pending recovery can resume but does not need only finalising, and that resuming returns `Completed`. Most importantly, the second file's Headline must now read the planned value. The existing test for a fully written batch should keep asserting that it is only finalising.